If the callback given to the async timer throws, the exception escapes the timer's loop, and the periodic work stops with nothing logged. A failed run should be logged, and the timer should keep running on its normal period.

The timer waits `millisecondsDueTime` first. Then, until cancellation is requested, it awaits `callback.Invoke()` and waits `millisecondsPeriod` before the next run. Nothing guards the invoke. One throwing run therefore ends the whole loop, and the exception probably surfaces only as a faulted task that nobody observes. I wrap each invoke in a try/catch around that single call, not around the whole loop, so the loop goes on to the same delay and the period stays the same. The caught exception goes to `App.Logger.Exception` with a short message, which needs the `ConduitApp` using. That logger's entry points are being changed alongside this, to pass the exception through.

I catch only inside the loop on purpose. Cancellation still ends the timer as before through `Token` on the `Task.Delay` calls. If a callback throws an `OperationCanceledException`, it is simply logged, and the `IsCancellationRequested` checks then stop the loop only if cancellation has been requested. A test should use a callback that throws on its first call. It should assert that the callback is called again after the period and that the logger received the exception.